When a content node's title or group name contains an '&' or '=', opening it through the master/detail content navigation breaks. The value is cut short, or extra parameters appear on the MasterCarousel page. Titles should arrive exactly as written, whatever characters they contain. Real article and issue titles often include ampersands.

Both HandleContentNavigation overloads build their NavigationParameters by interpolating NodeId, NodeTitle and either NodeGroupName or NodeIdForPosition into a single "key=value&key=value" string. The parser splits that string on '&' and '='. So a title like "Q&A" becomes a truncated nodeTitle plus a stray key. The comment above the first overload already notes that the values are not escaped. I could URL-encode each value before interpolating, but then the receiving page would have to decode it, and I'd have to confirm how Prism treats encoded values. Adding each key/value pair directly through the collection initializer avoids parsing entirely and keeps the values unchanged.

The same string-building pattern exists in the text-editor navigation (id/text) and the support-link navigation (url). A URL with its own query string breaks the same way, so those should switch too. A test should navigate with a title containing '&' and '=' and check that the target receives exactly three parameters, with nodeTitle intact.